The database backup screen ignores a folder typed into the Backup To box and only uses a folder picked through the browse dialog. With no folder picked, it shows an empty message and closes without backing up. The backup should use whatever folder the Backup To box shows, and prompt the user when it is blank.

Right now the backup handler tests fbd.SelectedPath and passes that path to SQLDatabaseBackUp. A folder typed directly into stbBackupTo never reaches the backup. When the dialog was never used, the call is skipped, but MessageBox.Show(Msg) still runs with an empty string, and the existing comment says the form then closes anyway. The underlying problem is that two sources of truth exist for the folder. The text box is what the user sees, so I'll make stbBackupTo.Text the only source. I'm assuming the browse handler copies its choice into that box, which I should confirm.

If the text is empty or whitespace, I'll show "Please select the backup folder" and return early, skipping the result message and whatever follows it. I'm not validating that the folder exists here; SQLDatabaseBackUp presumably reports that in its message. A test should cover three cases: a typed path is used, a dialog-chosen path is used, and a blank box triggers the prompt with no backup call.